When the game configuration arrives more than once while the "new version" prompt is up, pressing Close finishes loading several times. After the loading screen is closed, a later configuration still runs its checks. Close should complete loading exactly once, and a closed screen should ignore configuration updates.

The loading screen runs `LoadFuseGameConfig` for the current configuration. It also probably subscribes that method to the static `FuseManager.OnFuseConfigurationUpdated`, but nothing ever unsubscribes it. So a destroyed screen keeps reacting to new configurations. In the newer-version branch, every check appends fresh handlers to the static `GenericTextPrompt.OnClosePressed` and `OnContinuePressed`, and the existing comment admits they are never removed. Each repeated configuration therefore stacks another handler, and one Close fires `OnLoadingScreenComplete` once per check.

I'll clear both static events before adding the handlers, so each check leaves exactly one of each. Removing a specific delegate would be awkward because they are lambdas. Clearing is reasonable because the prompt this branch shows replaces the one the earlier handlers belonged to. Its catch is that any other subscriber to those events is dropped too, which still needs a look. I'll also unsubscribe `LoadFuseGameConfig` in `OnDestroy`. A test should update the configuration while the prompt is shown and expect one completion on Close. It should then close the screen, advance time, push another configuration, and expect the count to stay at one.